When beaverHamster is active but ability 28 is not, the hamster bonus to the dove's seed chance is dropped entirely. The bonus should be hamsterPercent in every case, plus 5 only when ability 28 and beaverHamster are both active.

In DoveMove, the seed roll draws a value with Random.Range(1, 101) and builds seedPrecent from bonuses. The first branch requires both PF.isAbility[28] and PF.beaverHamster and adds hamsterPercent + 5. The second branch runs only when beaverHamster is false. So when beaverHamster is true without ability 28, neither branch runs and no hamster bonus is added. The comment even records this gap ("adds nothing"), so the gap is visible but has no reason given. Having beaverHamster should never leave the player worse off than not having it.

The fix is to make the fallback a plain else, so every path adds at least (int)PF.hamsterPercent. The +5 stays tied to the combined case. Adding a new beaverHamster-only branch would only repeat the same statement. I also rewrite the comment to state the two outcomes. A test should cover all four combinations of ability 28 and beaverHamster. It should check that seedPrecent grows by hamsterPercent + 5 when both are on, and by hamsterPercent otherwise. The case that matters most is beaverHamster on with ability 28 off. The int cast truncates hamsterPercent, and that is unchanged.